The three search-mode radio buttons ("Last Name", "Phone", "ID Number") sit unevenly in their row. The "Last Name" button grows with its text and crowds the one beside it. They should line up evenly, each the same width, with regular spacing, so the search options look tidy and are easy to click.

Right now lastnamebtn, phonebtn and idnumbtn all have AutoSize turned on, so each button's width follows its caption. The X positions are 10, 110 and 190. That makes the gap from the first to the second button 100 and the gap from the second to the third only 80. The widths also change with the text and the font. "Last Name" and "ID Number" come out wider than "Phone", so the spacing looks irregular, and the labels can end up close together or overlapping.

I'll turn off AutoSize and give all three the same fixed Size of 90 by 20. Then I'll place them at X 10, 105 and 195, so the second starts right after the first one's 90-pixel width plus a 5-pixel gap, and the third starts exactly where the second's 90-pixel width ends. Y stays at 20 and lastnamebtn stays Checked by default. Keeping AutoSize and only moving the positions would still let the widths drift with the text. Fixed sizes keep the layout predictable. One thing to check by eye is that the parent container is at least 285 pixels wide, so idnumbtn isn't clipped, and that "ID Number" fits inside 90 pixels at the form's font.